The AD7606 supply-current calculation, like the AD7608 and AD7609 models and the conversion and oversampling timing code, hardcodes datasheet values. These are the 20.95 mA conversion current and the 16.2 mA idle current. The numbers should live in one named place per part so they stay consistent and are easy to audit or update.

Today the AD7606 Idd model takes one sampling period, 1/SamplingFrequency, and weights 0.02095 A over _conversionTime and 0.0162 A over the remaining idleTime. It stores that in a local iddCurrent and then assigns it to output.Idd. The same two literals appear as 20.95e-3 and 16.2e-3 in the AD7608 and AD7609 models. The 5 µs oversampling time, 4 µs conversion time and 200 kHz internal rate are likewise repeated in the timing, aliasing and conversion-time code. A change to one copy can silently diverge from the others.

I'll reference per-part constants, conversionIdd and standbyIdd on ConstantsAd7606, and drop the temporary so the expression feeds output.Idd directly. I'm keeping per-part classes rather than one shared table, because the parts may differ later. The constants must hold exactly the old values so results don't shift. That includes the existing behaviour where idleTime goes negative if conversion exceeds the period. A test should pin the documented 100 kHz example at about 0.0181 A.